Three wrapper methods in the Torlalor.Mobile.Droid.Model layer fail to pass their length or count parameter through correctly. The methods are WI_GetCategoryDPIDsByIndex, WI_GetRP1210Implementations and WI_GetVdsIdsFromUdiList, and each takes that parameter by ref. The callers provide a capacity going in and expect the actual count coming out. Today that incoming value never reaches the native XVDS call, so it can't tell how big the caller's buffer is. The value the caller supplies should be honoured, and the updated value returned.

Each of these wrapper methods accepts a ref parameter: DPCount, Length or dwVdsIdsOutCount. Each then forwards it to XvdsApiMono with `out`. That mismatch matters. With `out`, the callee is treated as not reading the incoming value. The buffer size the caller sets up therefore has no guaranteed meaning to the native side. With a buffer-plus-length API like these, the native function probably reads the length to know how much space it has. It then writes back how many items or characters it produced. Dropping the input direction risks truncated results, error codes, or writes past the caller's array.

The fix is to forward the parameter with `ref` in all three calls, matching the wrapper signatures. I'd rather keep the public ref signatures than change them to out, because callers are clearly meant to seed the value. I need to check the XvdsApiMono declarations for these three functions. They must be declared with ref, not out, or this won't compile. If they're out today, they change alongside this. Other wrappers in the class with the same ref-to-out pattern probably deserve the same check. WI_GetVehicleBinInfo uses out for ASCIIName, but that is a genuine output string, so it stays out of scope.

A test should pin down the input direction. Passing a small capacity should give a result bounded by it, or a "buffer too small" status. Passing a sufficient capacity should bring back the real count in DPCount, Length or dwVdsIdsOutCount. A zero or oversized initial value is worth covering too.